When I close a person window and then exit, the next start reopens that person anyway, as if it had been open at exit. Next start should restore only what was actually on screen: the people grid, plus a person window only if it was still showing.

The exit code walks the main window's MDI children and records a frmPerson's PersonID as the person to reopen. A person window closed with btnClose is hidden for reuse rather than destroyed, so it is still among the children and gets recorded. Checking Visible inside that loop is probably unreliable, because the children receive their own Closing during shutdown and may be hidden by then. So I capture Visible in frmPerson's OnClosing and expose it as a read-only ShownAtClose, and the save loop records a person only if it was shown.

There is also a Mono quirk: Application.Exit raises the main form's Closing again after the children are gone, which would overwrite the saved settings with an empty state. So frmMain_Closed unhooks frmMain_Closing before calling Application.Exit. The test opens the grid, optionally closes the person window, exits, starts again, and lists the visible children. It expects "grid 1 " when the person stays open and "grid " when it was closed.